The FMCW echo response reader does not handle the SIL function test curve that newer devices can return. The DTM therefore cannot read the curve or show it, so proof test and SIL function checks cannot be documented from it. The reader should parse and keep this curve alongside the others.

ResponseDataReaderFmcw's switch over EchoDataItem.CurveTypes builds a CurveDataFmcw for each curve type it knows, such as the pull-up filtered curve and the raw echo curve, and stores it in a public field. Device-side CurveTypes now has SilFunctionTestCurve = 2048 (0x800), and the runtime curve enum gains SilFunctionTestCurve = 23. The reader has no case for 0x800. What happens to such a block now depends on the default branch, which I still need to check, but the curve is not kept in any case. I'm adding a case that reads it like any other curve. I'm not using a special parser, because the block has the usual curve layout. If Read fails, the whole parse returns false, matching the other cases.

I'm also adding a public field for the curve and a SilFunctionTestDataFmcw field. Because the reader is JSON-serialized into EchoCurveP3, both are exposed to the documentation. The graph and the PULS P4 function check probably need wiring up next. A test should feed a response holding a 0x800 block, check that SilFunctionTestCurve is filled and the other curves are unaffected, and check that a truncated block makes the parse return false.